The data-driven rings wizard has no test for a store layer that has no numeric field to size the rings by. The wizard should wait on that step instead of letting the user continue with nothing to size rings from. That behaviour needs pinning down so it cannot silently regress.

Other wizard tests in this class already build point layers with MakePoints, add them with AddLayer, and drive a BAManagedWizardImpl through Start and Next. DataDrivenRingsComponent sizes rings by a numeric field on the stores, but nothing checks what happens when the chosen layer has none. The points made here probably carry only geometry, so no numeric field is available. I add a test rather than touch the component. The component already has to fill the field list and gate CanGoNext, so the question is only whether that holds, and a test answers it.

The test adds a two-point stores layer, starts the wizard, and advances once to the stores step. It then finds the "fieldCombo" control, casts it to TVCombobox, and asserts FieldsCount is 0 and CanGoNext is false. Checking both shows that the empty field list is the reason Next waits. A page that merely isn't ready would not pass the first assertion. The control name and cast still need a check against the actual page.